File-system folder sources behave differently from the other sources. Moving a parsed email out of the watched folder builds its path from a separate filename field instead of the email's own identifier, so the move can miss the file. The status reads "Idle" while other sources say "connected". Resetting a source drops its file watcher without stopping it, so the old watcher may keep raising events.

In the move method, the current path is now the watched folder_path joined to the "file system filename" field, and the destination joins the target folder to that same field. The other sources are being moved to the email's uid under ExtractedFieldNames.uid, and for this source the uid is probably the file's full path already. So I read the current path straight from the uid and take the destination name with Path.GetFileName. The path then has one source, and the move no longer leans on a field that may be missing or may not match the file. I should confirm the uid really holds a path that File.Move and GetPathInsideFolder accept, including files in subfolders.

ResetSpecific now only sets file_watcher to null. I dispose it first so the old watcher stops firing file_watcher_Changed. The timer field starts as null instead of a new Timer, which probably lets the setup code create it and attach its Elapsed handler itself. I still need to check that every use of it copes with null. Status "Idle" becomes "connected", as the IMAP and Gmail sources now say. A test should move a file whose uid is its full path and check that it lands under the same name, and that a reset source no longer reports changes.